Several notification contract classes, the system monitor update arguments among them, refer to the property-id type by its bare name `PropertyId`. That name is no longer unambiguous where these files compile, so they can fail to build or bind to the wrong type. Every public field, constructor parameter and remap list that means the proxy `PropertyId` enumeration should clearly refer to it. Nothing observable should change: the data contracts, constructor signatures and serialized shape must stay as they are today, so existing senders and receivers of these notifications keep working.

`SystemMonitorUpdateArgs` exposes a public `[DataMember]` field named `PropertyId` whose type is also written as the bare `PropertyId`. It has three obsolete constructors. The first takes a `PropertyId propertyId`. The second also takes a `List<PropertyId>` of remapped ids, which it stores in the inherited `RemappedPropertyIds`. The third takes its remap lists as `List<int>` and converts them. All of these depend on ordinary name lookup through the file's `using` directives to find the proxy types enumeration.

The cause is probably a second type called `PropertyId` that is now reachable from the same using set, or an alias or namespace that shadows it. The bare name then becomes ambiguous, or resolves silently to something else. The same trouble shows up elsewhere. `Types.ObjectType` in the object proxy relies on a relative namespace. `StaticObjectBase`, `NamedObjectBase` and `ResourceIDs` in `VisionSystemType` also resolve by short name. So this is a naming collision across the codebase, not a fault in this one class.

I could drop a `using` or add an alias at the top of each file. Both are fragile. An alias is a local name that the next regenerated file won't carry, and removing a using can break other types that the file still needs from that namespace. Writing the full `Cyretix.As.Oib.SiplacePro.Proxy.Types.PropertyId` at each use site is verbose, but it cannot be captured by whatever else enters scope later. It also fits these files, which look like they are kept in a mechanical style. It does not touch runtime behaviour. The type is the same one, so the data contract name, the member name `PropertyId` and the constructor signatures stay the same for binary and WCF consumers. The field's name matches its type's name. Keeping that pattern is fine once the type is qualified, because the compiler's handling of a member named like its type only matters for simple names.

In this file the places to change are the field, the `propertyId` parameter in all three constructors, and the element type of the `List<PropertyId>` in the second constructor. The third constructor's `List<int>` lists stay as they are. `ObjectType subobject` stays unqualified here. I should confirm it still binds to the intended enumeration, since `ObjectType` is qualified in another file. The comments about string formatting, validation and the order of conversions describe behaviour I am not changing.

The same edit has to go into the companion files that share the collision: `PropertyUpdateArgs` (its field and constructor overloads, including `List<PropertyId>`), the base class's obsolete `RemappedPropertyIds` list, the two obsolete `PropertyId` auto-properties on other update argument types, and the subscription service contract's `IsValidPropertyUpdate`, `SubscribeToPropertyUpdate` and `UnsubscribeToPropertyUpdate`. The proxy-side files that use `Types.ObjectType`, `StaticObjectBase`, `NamedObjectBase` and `ResourceIDs` by short name need qualifying for the same reason. Other files in the solution likely need a scan for the remaining bare uses.

For tests, the main check is that the solution builds cleanly with the competing name in scope. Beyond that, a reflection test should assert that `SystemMonitorUpdateArgs.PropertyId` and each constructor's `propertyId` parameter have exactly the type `Cyretix.As.Oib.SiplacePro.Proxy.Types.PropertyId`, and that the second constructor's list has that element type. A round-trip through the data contract serializer should confirm that a serialized instance is unchanged, so mixed old and new peers still interoperate.